When several trades land in the same second, the trades table shows them oldest first, so the newest trade sits below older ones of the same time instead of at the top. More generally, a descending sort puts tied rows in ascending arrival order, which reads backwards. A descending sort should be the exact reverse of the ascending one, ties included, so same-time trades come newest first as each one arrives. Clearing the sort should still restore arrival order.

Today `TradeRowList.Sort` pairs each row with its current position in the list. It applies `sign` only to the key comparison and breaks ties by that position, always ascending. That has two effects. In descending order, tied rows keep their ascending order, so equal volumes 100 (trades 2 and 4) come out as 2, 4. The position is also only the row's place in the list as it stands. The table re-sorts descending by `TradeTime` on every new trade, and the new row probably goes in after the others. With ties broken by position, a trade with the same second as older ones keeps falling behind them, giving 1, 2, 3 instead of 3, 2, 1.

The fix is to break ties on `LastTrade`, which is the arrival number `Order` reads, rather than on the position. I then apply `sign` to the whole result, key comparison and tie-break together, so descending is simply ascending reversed. Keeping the position as the tie-break and flipping it separately would not work, because position drifts after each sort. The existing volume test's descending expectation has to change to 3, 1, 5, 4, 2, and the class summary and the test name need to say that ties follow the sort's direction. I'll add a test that adds three trades with the same `Time`, sorting descending by `TradeTime` after each add the way the table does, and expects 3, 2, 1. The cleared-sort test should still pass, since arrival order is the default `LastTrade` key.